On the discretes tab of the BFS register control window, setting the divider ratio to its maximum does not leave the divider bit checkboxes in a consistent state. At maximum, all four divider bits should be checked and the ratio should stay at its maximum.

When the form sets up the divider group, it wires each of chkBxTbPg4DivBit0 through chkBxTbPg4DivBit3 to its own CheckedChanged handler. Changing numUpDwnDivRatio updates those checkboxes one at a time. Each change then fires a handler while the bit pattern is only partly updated. Those handlers probably recompute the ratio and push it back into the spinner. The result is a feedback loop that can overwrite the value just set and leave some bits wrong. The current test only checks that bit 3 is set, so it misses this.

I'll stop wiring those four handlers, so the checkboxes follow the ratio in one direction only. A reentrancy guard flag would also work, but it adds state to track for little gain. I still need to decide whether the handler methods are now dead and can go. I also need to check whether anything relied on toggling a bit to change the ratio, because that path goes away.

The test should check two things after setting the ratio to Maximum. The spinner must still read 30, and all four bit checkboxes must be checked.